The partial `Fire` script class no longer builds as one piece. Its files disagree on what the shared members are called. Other parts of the class now use `onMission`, `x`/`y`/`z`, `calloutDescription`, `locationText`, `OnCallKeyDown` and `параметры2` for the mission flag, the stored call coordinates, the two call texts, the call key handler and the notification method. This file, which dispatches and re-dispatches the medical callout and checks for arrival, still uses the older names. The callout code should compile against the same member names as the rest of the class, and in-game behaviour should stay the same.

This file holds three methods of the partial `Fire` class: the initial dispatch, the per-tick arrival check, and the re-dispatch. The dispatch runs when both the mission flag and a second flag are set. It attaches the call key handler, chooses a unit phrase, and snaps a point within about 60 units of the stored base coordinates onto a street. It writes that point back into the three stored floats, builds two texts from the street name, adds a blip and plays radio audio followed by speech. The re-dispatch checks the same flags, appends a suffix to the first text, replays the audio and rebuilds the blip from the stored floats. Both methods set a 10 ms interval and attach a tick handler.

The problem is naming, not logic. The other partial files now refer to the mission flag as `onMission`, to the coordinates as `x`, `y` and `z`, to the two texts as `calloutDescription` and `locationText`, to the key handler as `OnCallKeyDown`, and to the notification method as `параметры2`. This file still reads and writes the older identifiers. Because all of these files make up one class, a single member cannot carry two names, so the build fails until every file agrees. The same holds for the three methods here. Their callers and the matching tick unsubscriptions probably live in other parts of the class and expect the names those files now use. I rename the dispatch, arrival-check and re-dispatch methods to the names used there, and I update the `Tick +=` subscription so it still points at the arrival-check method under its new name.

I could add forwarding members that keep the old names, but that would leave two names for one piece of state. A stray write through the wrong one, such as the stored coordinates, would be easy to miss. A straight rename keeps each member with exactly one name across the class and one source of truth. The odd non-Latin name `параметры2` is unclear. Since the rest of the class already calls the notification method by that name, I use it as it is and do not introduce a third name.

The key edge case is event wiring. `KeyDown +=` and `Tick +=` elsewhere are presumably paired with `-=` calls, and delegate removal only works when the method matches. Every detach site for the arrival-check handler and for `OnCallKeyDown` still needs a look, so a handler is not left attached after a call ends. The write-back into `x`/`y`/`z` must stay, because the re-dispatch blip relies on those fields holding the snapped street point and performs no new street lookup. The append to `calloutDescription` on re-dispatch must also stay an append.

The doc comments still refer to DispatchCallout, CheckArrival and RedispatchCallout. They will no longer match the method names, and they still need a look so readers can follow the cross-references. Any other code that reads the old coordinate, text or flag identifiers would also fail to compile, and the build will show those places.

A test should confirm that the whole class compiles. In game, a dispatch should place the blip on a street near the base point and store that point in `x`/`y`/`z`. A re-dispatch should put its blip on the same spot, and `calloutDescription` should grow by the suffix on each re-dispatch. The spoken line should use `locationText`. Arrival within 20 units should still fire only once.